The bubble play code is littered with pointless local aliases, such as a second name for a row during the top-row search and a lambda parameter that is copied into another variable. These make the logic harder to read. Remove them, with no change in behaviour.

In the top-row search, the code takes searchFromTopRow into `row` and then copies it again into `next`. The loop bounds and the RowData lookups go through `next`, so a reader has to check that the two names refer to the same row. In the lava-bubble match rule, the lambda parameter is called `logic` and is then assigned to a local `bubble`. The rest of the body uses both names, and the requireActive branch uses `logic.IsAttachedAndVisible`. Nothing is wrong at runtime; the extra names are just noise, and the same kind of cleanup is being done in the shooter and turret code.

I'll loop directly over `row.BufferStart` to `row.BufferEnd` and read `row.RowData[ii]`. I'll rename the lambda parameter to `bubble` and drop the copy, so every reference, including the IsAttachedAndVisible check, uses one name. This is purely a refactor: the same references, bounds and conditions remain, so existing behaviour tests for matching and top-row search should still pass unchanged. I'll also make sure no other `bubble` in the enclosing scope clashes with the renamed parameter, which would be a compile error.